Reviewers of submitted audits cannot be reminded, because nothing lists who is still waiting on a review. We need a query that returns, for each submitted audit awaiting review, its audit and its reviewer's id, name and email. An audit must leave that list once it is reviewed, so reminders stop.

Today an audit can be submitted and given a reviewer, but nothing answers "which reviewers still owe a review, and how do I reach them". I'm adding a MediatR request and handler for this. It reads reviewer assignments together with their audit and reviewer. It keeps only those where the audit is Submitted, the assignment's AuditStatus is Submitted, and a ReviewerId is set. Each result is flattened into an AuditReviewNotification carrying the audit number, title, and the reviewer's id, full name and email. An audit can collect several assignments over time. Just joining audits to reviewers would then repeat audits or remind someone who is no longer responsible. So I group by AuditId and take the latest assignment by ReviewedOn. Once a review is recorded, for example with Rework, the audit is no longer Submitted, so it drops out.

The test should pin down both sides. It starts an audit, probably in the submitted state, under a unique store name. It adds the admin as reviewer and checks that the entry for that audit names the admin's id and email. The email probably equals ApiFactory.AdminUserName. It then records a Rework review and asserts the audit is gone from the list. The result model and the request class are needed alongside the handler.